The Lormevan pattern test bundles two separate checks: the Dark wizard calling its souls off, and Adam's copy of that pattern on Lormevan doing the same. It also reaches into the game manager's Adam pool by hand instead of getting Adam the way the other boss tests get their bosses. The test should cover only Adam's copy, and it should obtain Adam like any other boss, so that a failure points at one behaviour.

Right now the single test asks `Boss("Dark_Wizard")` for its `Pattern_SpawnWanderSoul`, spawns souls, and checks that four soulfires go inactive. It also checks that `List_spawned_soulfire` empties and that `Is_SoulFire_Remain` on the blackboard goes false. After that it pulls an object from `Adam_lormevan_02_pool` under `Infinity_mode_game_manager.instance`, activates it by hand, and runs the same kind of check on `AdamPattern_CopySpawnWanderSoul`. So one failure can come from either pattern, and the Adam half depends on the pool layout instead of the `Boss(name)` helper used throughout this class. I plan to cut the test down to Adam's copy only, rename it to match, and fetch Adam with `Boss("Adam_lormevan_02")`. The wizard assertions probably belong with other Dark wizard coverage, and I still need to check that they are covered somewhere so nothing is silently lost.

Using the helper means I rely on whatever it does for a name like `Adam_lormevan_02`. I need to confirm it resolves that object and leaves it active and stepping, because the manual `SetActive(true)` goes away. The rest of the flow stays as it is: step twice, `Call_Spawn_Wander_Soul`, step, then call the souls off and assert. The test should still pin down that every soul Adam spawned is deactivated and his tracking cleared, mirroring the wizard's tree. I also need to update the class comment so it describes only Adam's copy.